Two tests for the main form are less strict or less reliable than they should be. The second-start test launches whatever file holds the frmMain type, which may not be the application's own executable from the test output folder. It also passes whenever the process ends, even if it ends with an error. The log test reads the daily log through a text reader that may decide the encoding for itself. Both tests should check the real executable, require a clean exit, and decode the log strictly as Shift-JIS.

SecondStartEndsWithoutASecondWindow opens the form, then starts a second copy under mono. It gets the path from GetType(frmMain).Assembly.Location. Under the test runner that location is probably not the NetWorkIP.exe that sits in the output folder, for example if the assembly is shadow-copied. I will build the path from AppDomain.CurrentDomain.BaseDirectory joined with "NetWorkIP.exe" so the test always runs the built executable. Right now the test only checks that the process ends within 60000 ms. A crash ends the process too, so it would pass. Asserting that p.ExitCode equals 0 makes the test mean "the second start noticed the first one and left quietly". The check has to come after the ended assertion, because ExitCode is not available from a process that was killed.

The log test reads the file named Log\yyyyMMdd.txt under tempDir with File.ReadAllText and Encoding.GetEncoding("shift_jis"). ReadAllText still looks for byte-order marks and can switch to a different decoder, so the decoding is not strictly the one the test names. Reading the bytes with File.ReadAllBytes and passing them to the Shift-JIS encoding's GetString decodes exactly what the form wrote.

The test builds the same path twice, so I will keep it once in a local, logFile, and use it for both reads. The regex checks for the login, logout and still-logged-in lines, each ending in \r\n, stay the same. So does the final equality check, which confirms that clearing chkWriteLog leaves the file untouched. It now compares two strings decoded the same way.